The device operations screen misbehaves in several places. Clicking the EmployeeCode header takes three clicks before the order visibly reverses. The upload progress step is wrong: it stops short of 100 with three users and is zero above 100 users. After clicking Upload with nobody selected, the wait cursor stays. A failed upload shows nothing. Database errors while fetching fingerprints or saving downloaded logs are ignored, so a failed save still reports success. Downloaded logs get their in/out direction from the wrong field. Each of these should behave correctly and report failures plainly.

I'll start with sorting. `dgEmployeeBiometricDetails_ColumnHeaderMouseClick` calls `PopulateDatagrid()` before it flips `AscDssc`, so each click shows the order that was set on the previous click. The field also starts as " Asc", and the comparison against " ASC" is case-sensitive. The first click therefore reloads ascending and only turns " Asc" into " ASC". The second click reloads ascending again and sets " DESC". Only the third click shows a descending list. I'll make the field start as " ASC", flip it first, and then call `PopulateDatagrid()`, so the first click on EmployeeCode gives E003,E002,E001 and the next click returns to ascending. The existing test clicks twice, checks ascending, and then checks descending. It should drop those two leading clicks and expect descending right away.

In the upload handler, `ProgressBarIncrementValue` is a Double, but `100 / UsersCount` is integer division. With three users the step is 33 and the bar ends at 99. Above 100 users the step is 0 and the bar never moves. Changing the numerator to 100.0 keeps the fraction. That same handler can leave the wait cursor showing. When no user is checked it goes to the else branch and the catch, and nothing there restores the cursor. The upload routine resets the cursor only on its success path. I'll set `this.Cursor = Cursors.Default` after the try/catch so every exit restores it. A test should click btn_Upload with nothing selected and assert `Cursors.Default`.

In `UploadUsers`, the call to `GetEmployeeBioWithFilterExperession` fills `objError`, but the method never reads it. `objError` is a field, so a message left over from an earlier call could look like a new failure. I'll assign a fresh `ErrorObj` first, make the call, and if the message is non-empty, show it and return rather than loop over an empty view. At the end of the upload, `ret` decides whether the stats message appears, and when it doesn't the user gets no feedback at all. I'll add an else branch that reports the failure along with the value of `ret`. This also covers the case where `ControlDevice` throws and `ret` keeps the last `SetDeviceData` result.

In the log download, `DeviceDirection` is chosen by testing `VerifyMode == 0`, although the value read just above it is `PunchDirectionId`. The direction should follow the punch direction. After the change, a record with PunchDirectionId 1 is stored as "out", and the download test's first expected row changes from "in" to "out". The second row has PunchDirectionId 0 and stays "in".

`AddDeviceLogs` also fills `objError` and is never checked, so a failed insert still ends with "Logs downloaded successfully". I'll show the error and return from the loop on the first failure. Continuing would repeat the same error for every record and flood the user with dialogs. I still need to check whether `objError` is cleared before the download loop. If a stale message from an earlier operation can survive into it, the new check would trip falsely, and I should reset it the same way as in the upload path.

For testing, a download where the configured parallel table does not exist should produce exactly two messages: the connection message, then one that names the missing table instead of the success text. The reworked sort test and the cursor assertion cover two of the other behaviours. The progress step is only visible through the bar, so I'll rely on the arithmetic being correct there.